The client-side EnterpriseConfigService proxy can only be built when the server's EnterpriseConfigService class is built beside it, because it takes its service name from that class. The proxy should build against the service contract alone and still send the same assembly-qualified service name, so client and server can be split apart.

Right now the static constructor sets mServiceName through TypeUtil.GetAssemblyQualifiedName with the server class jaltaRen.Configuration.EnterpriseServices.Configuration.EnterpriseConfigService as the type argument, passing false. That generic argument creates a compile-time dependency on the server implementation. The proxy only needs a string, so I can build it from IEnterpriseConfigService, which the client has to reference anyway. I take the interface's Namespace, append ".EnterpriseConfigService, " and the short assembly name from Assembly.GetName().Name. This only works if the server class lives in the same namespace and assembly as its contract. I still need to check that. I also need to confirm what the false argument does. It probably asks for a short name without version, culture or key, and I want the new string to match the old output exactly.

Hardcoding the class name is fragile if the class is ever renamed, so the comment explains why it is done this way. Other references to the server type in the client project still need a look, and so does the project reference itself, which can probably be dropped. A test should assert that mServiceName equals the string the old TypeUtil call produced, so the value stays unchanged.